The game logic no longer builds against the settings library. The action-firing switch refers to action types such as ChangeRaceStrategy, MakeReinforcements, ShowMessage, AllyQuitsGame, AllyWins, EnemiesWin and Victory, but these names do not match the members the settings library's ActionType enum exposes. Other code has the same problem with the Strategy, PlayerType and move-direction names. I want every reference to use the names the settings library actually defines, so the solution compiles again. Each map action must still do exactly what it does today.

Today the action handler switches on _action.ActionToApply and gives each action type its own effect. One case sets a new race strategy through createAppropriateStrategy. One sets or clears named variables. One enables an action by name, reusing SetVariableTrue. One creates reinforcement pieces from ReinforcementsPiecesSettings. One posts a DesiredUserMessage built from the two variable strings. Others make allies quit, make allies win or make enemies win. One fires fireCreateSpecialBarrowHex, and one marks the race as having won. The logic is fine. The problem is that the case labels use member names the ActionType enum in StackGameSettings.MapSettings probably no longer has, so none of this compiles.

The settings library is the shared contract. Map and campaign content is probably built against its enum names, so I bring the consumers into line with it rather than renaming the enum back. That means relabelling each case one-to-one without touching its body. ChangeRaceStrategy becomes SetStrategy and SetVariable becomes SetVariables. EnableActionWithName becomes EnableAction and MakeReinforcements becomes AddReinforcements. ShowMessage becomes DisplayUserMessage, AllyQuitsGame becomes SuicideAllAllyPieces, AllyWins becomes SignalAllyWin, EnemiesWin becomes SignalEnemyWin, and Victory becomes SignalWin. The barrow-hex case already matches and stays as it is.

The risk is a mapping slip. If two labels are swapped, the code still compiles but silently runs the wrong effect, and the ally-win and enemy-win pair are the easiest to mix up. A few comments still use the old wording ("SetVariable can set…", "ShowMessage reuses…"). They name the old symbols but describe behaviour, so they can stay for now.

The same mismatch runs through other files, and they need the same treatment. The strategy factory's switch and the StrategyType() methods must use Null, BuildMassiveStacks, RandomMoves and MoveToTown. Player-type checks must use HUMAN and AI, including the victory-sound check. The hex border loops must stop at NUM_MAX. Some imports of nested types need "using static". A test should fire each ActionType through this handler and check its effect. At minimum, SignalWin should mark the race as having won. SignalAllyWin and SignalEnemyWin should change the intended races' state. AddReinforcements should create one piece per settings path. SetStrategy should install the strategy that createAppropriateStrategy returns.